Throughout the command classes, the reference to the main application window that every command inherits is called `eg`. The name says nothing about what it is, so anyone reading a roof command (selecting an outline plate, changing an edge type in a dialog, highlighting an edge on mouse move) has to look up the base class to learn it is the MDI parent form. I want every command, including this roof edge-type command, to reach that form through a clear, descriptive name that is used the same way everywhere. Nothing the user sees should change.

This command lets the user pick an outline plate and then change the type of one of its edges. Every step works through the inherited `eg` reference. The constructor reads its step prompts with `eg.StrMan.FindStringByKey`. `SetFirstStep` clears boxes and running objects on `eg.view`, calls `TreeCNC_Roof.ShowSurfaces(eg, false)` and limits the pick filter on `eg.D3DModelCache` to type 80470. The selection code reads the polygon and matrix from `eg.NcTree`. The escape path calls `eg.CommandsClear()`. The edit path opens `ModifyRoofEdgeTypDlg(eg)` and writes back with `eg.NcTree.PLATE_SetPolygon`. The mouse-move handler draws the red running line with `AddRunningLine(eg, ...)`.

The problem is only the name. `eg` hides the fact that this is the MDI parent form, and the same opaque name appears in every command class. Other command files are moving to the name `mMdiParent` for this same form, so I will use it here as well. The roof and plate commands then read the same way, and the name states what the object is.

I am doing a plain one-for-one rename. I considered keeping `eg` as a second alias next to the new name, but then two names would exist for one object and the unclear one would stay in use. The constructor also receives `parent`, so I could have used that in the constructor. I am not doing that: the other methods still need the inherited reference, and one name throughout the class is clearer. The constructor reads `mMdiParent.StrMan` after `base(parent)` has run, just as it read `eg.StrMan` before. The field is probably set by the base constructor, the same as `eg` was, but I still need to check that.

Behaviour must stay exactly the same. Each access keeps its receiver and its arguments, including the 80470 pick filter, `ePickTypes.exPickNormal`, the `mStep` handling on escape (step 0 clears the command, step 1 goes back to the first step), and the `* 0.01` and `* 100.0` scaling around edge hit testing. `TreeCNC_Roof.ShowSurfaces`, `AddRunningLine` and the `ModifyRoofEdgeTypDlg` constructor take the form as an argument. Their parameter types should accept the new member unchanged, since it is the same object, but I should confirm that nothing depends on the old identifier, for example through reflection or a string.

The rename has to reach every subclass of the command base. That includes the other roof commands and the plate-creation command, and code that uses the forms `base.eg` or `this.eg` must move to `base.mMdiParent` or `this.mMdiParent`. The base class declaration and any code outside the command hierarchy that still reads `eg` need a look too. If one spot is missed, the build fails, which is an easy way to find leftovers.

Since the logic does not change, the build is the main check. A short manual or automated run of this command should confirm the behaviour. Only outline plates can be picked in the first step. Moving the mouse highlights the nearest edge in red. Escape steps back correctly. Cancelling the dialog leaves the plate untouched, and confirming it writes the new edge type into the plate polygon.